When priority talk is off because PriorityCallTimeout is outside 1–255 (for example 0), an EDACS or EDACS IP group set should drop its priority talk group. Today the model's SelectedPriorityTalkGroup survives, so a stale priority group can persist even though the feature is disabled.

The IsPriorityTalkEnable getter returns true on the global set page, or on a supported radio whose timer options give a PriorityCallTimeout between 1 and 255. Otherwise it sets _validationflag, assigns null, clears the flag, and returns false. The null is currently assigned to PriorityTalkGroup. The test I want would show that this leaves the model's SelectedPriorityTalkGroup populated, so the clearing never reaches what is actually stored. The property that writes through to the model is probably SelectedPriorityTalkGroupData, so I'll assign null there. I'll keep the _validationflag guard around the assignment, since the setter probably checks it during validation.

The EDACS group set view model has the same else branch and needs the same fix. A test should set PriorityCallTimeout to "0" and give both model types a selected priority group. For each, it should assert that IsPriorityTalkEnable is false and that the model's SelectedPriorityTalkGroup comes back null.